When the member login transfer page gets an expired timestamp, the response should contain only "时间戳无效！" and a single link back to the login page. Nothing else should follow it. Today's test checks only the prefix, so trailing output after an ended response would go unnoticed.

The login-transfer test asserts only that the expired-timestamp response starts with "时间戳无效！". Anything written after that text would still pass. Across the portal and maintenance pages, Response.End and Response.Redirect abort the thread. Several catch blocks are either bare or catch Exception, and some pair that with an empty ThreadAbortException catch. A broad catch can run its error path (an alert, a status label, ShowError) on what was really a deliberate end of the response, and that probably puts extra content after the real output. I'm narrowing those handlers with `when (!(ex is System.Threading.ThreadAbortException))` so the abort passes through untouched. I prefer this over keeping separate empty catches, which are easy to get wrong in ordering.

For the test, I want the exact expected body, not a prefix: "时间戳无效！<br /><hr /><a href='/mycenter/login.aspx'>返回登录页</a>". That pins both the message and the link, and it fails if anything trails it. The export test needs a matching check that the output ends with "</Workbook>". The other assertions (wrong password, invalid sign, missing sign) stay as prefix checks for now. I may tighten them later once their exact markup is confirmed.